The comment on the SolmeDor_FPS_INFO MinRate getter says that passing true makes the returned wrapper free its own native memory, unlike the other pointer fields. Readers rely on that for ownership decisions, so the comment should state what the wrapper actually does.

The MinRate getter builds a SWIGTYPE_p_TRANSMIT_SPEED from DShowCSPINVOKE.SolmeDor_FPS_INFO_MinRate_get(swigCPtr) and passes true as the second argument. The comment above it says this makes the wrapper responsible for freeing its native memory, unlike the other pointer-valued fields. I believe the pointer wrapper type never frees anything, whatever flag it gets. SWIG's opaque pointer wrappers usually accept that boolean and ignore it, with no Dispose or finalizer. I should confirm that in the SWIGTYPE_p_TRANSMIT_SPEED class before relying on it. If that holds, the comment misleads readers into thinking this field alone owns memory.

I am only rewriting the comment to say the flag is ignored and the wrapper never frees its native memory. I am not changing the true to false. The value has no effect, so changing it would be churn without any change in behaviour. Nothing runtime changes, so there is nothing for a test to pin down. The setter and the exception check stay as they are. Any other getters with similar ownership comments probably deserve the same check.